The Disconnect button does not update when the connection state changes. After connecting or disconnecting it can stay disabled or enabled when it should not, so users cannot disconnect, or they can press a command that has nothing to act on. Separately, a doc comment sits on the wrong method.

The Connected setter pushes the new value into SharingControlsViewModel and raises the Connected property change. It then resets the button text when leaving the connected state. It never tells DisconnectCommand that its CanExecute result may have changed. Bindings to the command therefore keep a stale enabled state until something else makes WPF requery, which probably depends on the command's predicate reading the connected state. I raise RaiseCanExecuteChanged on DisconnectCommand right after the property notification. I prefer that to relying on CommandManager requery, which fires unpredictably. It should fire on both transitions, not only when disconnecting. A test should toggle Connected and check that CanExecuteChanged fires and that CanExecute follows the new value.

While here, I fix the comment. The summary about popup clicks, which says clicks outside raise OutsideOfPopupClicked, is stacked above HandleKeyDown's own summary. Two summary blocks on one method is wrong, so I move that text above HandleWindowClicked, the method it describes.